Packages kept in a storage's files can't be read back through a common abstraction. Code that needs "load whatever packages this storage holds and give them to me", such as a zip-based package loader, has no way to ask a PackageStorage for that. It should be able to, without knowing the concrete storage type.

PackageStorage has a public Load that clears its state, runs LoadInternal and logs the end of the operation. It also exposes a Packages collection. There is no single call that loads and hands the result back. A loader that unpacks archives into a folder and then reads them (the zip path used by PackageLoaderCreator) has to reach into the concrete storage type. I'll add a small internal interface whose one method loads packages from the storage's files and returns them. PackageStorage will implement it explicitly, by calling Load and returning Packages.

I use an explicit implementation on purpose. The base class's public surface stays as it is, and the capability is only visible to callers inside the assembly that go through the interface. Load clears the storage first, so every call reloads from disk. Callers should not expect previously added in-memory packages to survive. A test should save composed packages as zip archives, load them back through the loader, and check that schemas, data and dependencies come through.